The version 2 adapter is missing test coverage for two behaviours we rely on. The first is how contact reads handle OData query options. A filter such as startswith on DisplayID combined with an "or" should be evaluated in the query. Plain $skip/$top paging should be applied directly. An $orderby the query cannot sort should return every row and leave ordering and paging to the service. The second is that saving a foreign-currency general journal must be refused when any line lacks its foreign amount, and the error must name the offending line. Both behaviours need tests so they cannot regress unnoticed.

This test class already exercises the version 2 contact and general journal repositories through CompanyFileFixture. It covers create, read, update and delete of a journal and the account balances a posted journal produces. Nothing pins down how GetRange treats an ApiODataQueryOptions<Contact>, and nothing checks what happens when a multi-currency journal is saved with an incomplete line. ApiODataQueryOptions probably sits in the VALNEVIK.AccountRight.API.Core namespace, which this file does not import yet, so I need that using. ValidationException probably comes from Core.Base, which is already imported. I still need to confirm both.

For contacts I want one test that covers three cases. The first is the filter "startswith(DisplayID, 'SUP') or CompanyName eq 'Nobody'". Only SUP001 should come back, which shows that both branches of the "or" are evaluated and the empty branch adds nothing. The second is "$skip=1&$top=1". This should return SUP001 and leave PagingAppliedDirectly true. That relies on the default fixture holding two contacts, with SUP001 second in natural order, and I should check that assumption against the fixture data. The third is "$orderby=DisplayID desc&$top=1". If the query cannot sort, it must not page either, because paging before sorting would return the wrong row. So I expect both contacts back and PagingAppliedDirectly false, which hands sorting and the top to the service. Asserting the flag is the important part, because the flag tells the caller whether it still has to page.

For the journal, the fixture's data callback lets me switch on UseMultiCurrency in CompanyPreference and add a non-local NZD currency with a manual rate of 1.1. I then build a journal with that ForeignCurrency and a CurrencyExchangeRate of 1.1. The first line has Amount 100 and AmountForeign 110. The second, credit line has only Amount. SaveByUid should throw ValidationException, and the message should contain "Lines[1].AmountForeign". That checks that validation reaches the second line rather than stopping after the first, and that the path it reports is zero-based. I pick accounts by DisplayID from the account repository so the lines point at real records, not invented UIDs.

The point here is to pin observable behaviour at the repository boundary, not to test a query translator or validator on its own. A caller only sees the rows returned, the paging flag and the exception text, and those are what could silently drift. I am not changing production code in this file. If either test fails, the fix probably belongs in the version 2 contact query path or the journal validation, and I would look there.

A related customer test belongs in the sibling test class rather than here. It checks that a salesperson link is accepted only when it points at an employee card, that a customer's own UID is rejected with ValidationException, and that a valid link reads back with the employee's DisplayID. It uses the same fixture and the same exception type, so the two files should stay consistent in how they refer to ValidationException.